The chart add-in code has leftover locals that are never used, such as a stock lookup in the paint path and a `showhalf` flag. It also looks up the same stock data again even though it is already held. I want these cleaned out, with no visible change to drawing or to the options offered.

The paint routine calls `StockDA.Get(StockCode)` into `stt` and never reads it. So every redraw pays for a lookup that does nothing. Later, the code that decides which options to offer declares `showhalf = true` and never uses it. It also fetches the stock again into `ss`, though `sdStock` probably already holds the same data. I am dropping the dead locals and using `sdStock` for both the index check and the later null check. That is better than keeping `ss`, because there is then one source of truth for the current stock. Nearby files have similar dead pieces: an unused `gg` Graphics field, a redundant `tradeDate` copy of `TradeDate`, and a split declaration of `m`. I am tidying those in the same pass.

The real risk is staleness. `sdStock` must be updated whenever `StockCode` changes, or the options could reflect the previous stock. I still need to check where `sdStock` is assigned. The null guards stay as they are, so a missing stock still skips both blocks. A test should confirm that the call-auction option appears only for a non-index stock when `diagram.Days == 1` and `diagram.Half` is false. It should also confirm that it is absent for an index, and that nothing in those blocks shows when no stock data is loaded.